Nearly every tweak handler in the views ends with a bare `return;` that does nothing. It sits as the last line of a catch block that closes the method, or after the success/failure message box in a process `Exited` handler. This noise is repeated across the MDQS, CSRSS, Sticky Keys, mouse, keyboard, network and power views. It makes the handlers look as if control flow matters there, and it invites copying into new handlers. I want these dead returns gone everywhere, with no change to what the user sees.

Each tweak follows the same shape. A click handler sets up and starts a script process inside a try block. Its catch block shows "System Cannot Find Specified Path. Please Try Again or Contact Administrator" under a tweak-specific caption with a warning icon, and then executes `return;`. The matching `Exited` handler picks between a success message box (asterisk icon) and `ScriptExit.Failed` (warning icon), and then also executes `return;`. In every place I am touching, that return is the last statement before the method's closing brace, so it is unreachable in any meaningful sense. The method would end there anyway.

There is no functional problem here, only misleading code. A reader seeing `return;` at the end of a catch block naturally wonders what code after the try/catch it is guarding. A return after an if/else in a void event handler suggests the author expected something more to follow. The same idiom appears in every view in this set, including the MDQS, CSRSS, Sticky Keys, Mouse Acceleration, Keyboard Tweaks and Mouse Tweaks handlers in this file. It also appears in the Ethernet, NIC, Nagle's Algorithm, power plan, throttling, hibernation and coalescing timer handlers in the sibling views. So I want to sweep them all in one go and keep the files consistent.

The duplication itself suggests a bigger alternative: one shared helper that starts a script and reports launch failure and exit status, with the caption and success text passed in. That would remove far more than these returns. However, it changes the structure of every handler, risks subtle differences in captions and icons, and deserves its own review. For now I am only removing the no-op statements and leaving each message box call, caption, icon and the existing comments in the catch blocks untouched.

The one thing to be careful about is that each removed return really is at the tail of its method. For the catch blocks, I need to confirm that nothing follows the try/catch before the method closes. If some handler did have code after the catch, its return would be an intentional early exit and must stay. The same check applies to the `Exited` handlers: the if/else must be the final statement. I also must not touch returns that sit in the middle of a method, for example guard clauses before a process is started. I will review each handler individually rather than doing a blind text replacement across the files, since some of the handlers in the sibling views probably differ slightly.

Nothing else needs to change. No signatures, event wiring or strings move. The comments explaining that any launch failure, including a declined elevation prompt or an access error, lands in the path message stay as they are. Those comments describe behavior that is unchanged by this cleanup.

For verification, the behavior to pin down is exactly what existed before. A failure during setup or `Start` should still show the path warning with the right caption. The exit handler should still show the success message or `ScriptExit.Failed` depending on its existing condition. Since these paths go through `MessageBox`, an automated test is awkward. A build plus a manual pass triggering one success and one launch failure per view is probably the practical check. Where the message text could be factored out for testing later, a test should assert the caption and icon pairing per tweak.